The "windows containing" macro for PowerBuilder windows from PBD files is out of step with the rest of the PowerBuilder Description macros. Those macros are being moved to the Description macro type and to the PowerBuilder-specific item types. This macro still registers as an item-to-filter macro and filters its results on the generic window type. It should register and filter the same way as its siblings, so it keeps showing the containing windows.

Today GetWindowsContaining calls the base constructor with VEMacroType.ItemToFilter and a single applicable type, WINDOW_FROM_PBD. In execution it takes what GetVEItemsByDestination returns and keeps only items whose Type is VEItemType.WINDOW. The sibling macros in this namespace, GetWindowsFilter, GetStructuresFilter, GetUserObjectsFilter, OpenList and GetUpdatedTableForDW, are moving to VEMacroType.Description with an extra null argument to the base constructor. They also switch to the PB-prefixed item types such as PBWindow, PBStructure and PBUserObject. If this macro keeps checking against WINDOW while the destination lookup probably now yields PBWindow items, the filter would quietly return nothing.

So I mirror the siblings. I pass VEMacroType.Description and null to the base constructor and keep WINDOW_FROM_PBD as the applicable type, since no sibling touches it. I change the FindAll predicate to VEItemType.PBWindow. Priority 130 and IsLimitedMacro stay as they are. The AppHelper and Language usings appear unused, as in the siblings, so I drop them. I still need to confirm that the PB item types exist and that the base constructor accepts the extra parameter. A test should run the macro on a WINDOW_FROM_PBD item and check that only PBWindow results come back.